Stopping the poller without waiting and then starting it again right away can leave the old polling loop still finishing a report while the new loop begins. The two loops overlap. Each restart also leaves the previous stop event open. A restart should begin only after the old loop has ended, and it should not leak handles.

Today `Stop` always sets `pollingThread` to null, even when `waitForExit` is false and the old thread may still be inside a poll. After that, `Start` has no reference to the old thread and cannot wait for it, so the old loop and the new one can run at the same time. `Start` also replaces `stopEvent` with a fresh `ManualResetEvent` without closing the old one, which leaks a handle on every restart. I will keep `pollingThread` when `waitForExit` is false, so the next `Start` can wait on it. I still need to confirm that `Start` joins a non-null `pollingThread` before it creates the new one.

Once that join has happened, no loop waits on the old event any more. At that point I can close it just before the new event is created. Closing it earlier would pull the handle out from under a loop that is still running. The null check covers the first `Start`. The test should stop with `Stop(false)` while a report is running and sleeping, call `Start` at once, and assert that the first loop's thread is no longer alive.